Several enumerations carry duplicate alias members that share a value with a canonical member. CpuServerActionType, for example, has DocumentSeparationClassification, Extraction, ImageProcessing and SeparationClassification as other names for the capture members, and callers use both forms. Other enums, such as DataFormat, ActivityType and EmbeddedProcessStatus, are probably in the same state. Each enum value should have exactly one name that every caller uses. Then string conversion, serialization and reflection are predictable, and nobody has to wonder which spelling is correct.

Today this activities code builds runtime capture actions by switching on action.ActionType. It uses the alias labels ImageProcessing, DocumentSeparationClassification and Extraction, which map to the same values as ImageProcessingCapture, SeparationClassificationCapture and ExtractionCapture. Earlier, when copying input/output variables, it compares dataFormat against DataFormat.XML and DataFormat.Json in the same condition, so both naming styles sit side by side. This works at runtime because the aliases are equal values. The cost is that two names exist for one value, so Enum.ToString and name-based lookups probably cannot be relied on to give the canonical name. The upgrade code, for instance, compares a string against DataFormat.JSON.ToString() case-insensitively.

I am removing the alias members from the enum declarations and pointing every caller at the canonical name, rather than marking the aliases obsolete and keeping them. Keeping them would leave the ToString ambiguity in place. Removing them lets the compiler find every remaining use. Beyond the switch here, the same edit is needed in the service that gathers classification groups, in the repository's XML/JSON handling, in AddSkin's default argument, in the upgrade mapping, and for ActivityType.CreateSubJobActivity and EmbeddedProcessStatus.EmbeddedProcessActive. The build then confirms nothing else refers to a removed alias.

Underlying values do not change, so stored integers and the Int16 parameters written to the database keep their meaning. Tests should check that each capture action type still gets its matching runtime settings, that XML and JSON inputs still reach ConvertDynamicComplexValueToRespectiveArray, and that the enum names round-trip through ToString and parsing.